The row header for this request packs most of its fields under the placeholder name "1" instead of their real field names. The service cannot match values to fields, so rate records sent through this request are misread. Each header field should carry its proper name.

PackRowHeader in this class declares the packer's columns. Only "action_in" and "fund_id" have real names. The other five columns are all called "1": an Int before fund_id, then a Char, two Ints, and a Double with precision 15, 8. Duplicate "1" names mean the receiving side cannot resolve columns by name. This is probably also why PackRow's values never land in the right fields. The class properties and what PackRow writes point to rate_no, owner_rate_type, effective_date, expire_date and year_rate, in that order, so those are the names to use.

I keep each column's type, order and the double's 15, 8 sizing as they are, because PackRow probably writes values in the same sequence and must stay aligned. I still need to confirm PackRow's order matches, and check whether sibling request classes have the same placeholder names. A test should pack a header and check that the field names, types and order come out as expected.